The namespace holding LzwCodec is called Compression2. That name is vague and says nothing about what the namespace contains. It should be renamed to reflect the LZW codec. Every encoder and decoder that calls into it has to keep compiling and behave exactly as before.

Right now the encoder in CaldeLin.Imaging.Basic.Codec calls Compression2.LzwCodec.EncodeCore from two places. One is the whole-buffer overload, which seeds outlen with buf.Length. The other is the ranged overload, which seeds it with src.Length. The matching decoder calls Compression2.LzwCodec.DecodeLzw the same way. The "2" in the namespace name has no clear meaning. I'm renaming the namespace to Lzw in the file that declares LzwCodec.

Every fully qualified reference has to follow. I'm keeping the qualified form, Lzw.LzwCodec, rather than adding a using directive. Explicit qualification is the pattern already in use here, and it avoids any ambiguity with names in the Codec namespace. The call arguments, the outlen handling and the length checks all stay as they are, so behaviour should not change.

I still need to search the project for any other Compression2 references, such as tests or other callers. A build that succeeds after the rename, with the existing encode and decode round-trip tests passing, is enough to confirm it.